When photo mode is open and I press Escape, photo mode closes and the pause menu opens, but the game also unpauses underneath the menu. The game should stay paused while the pause menu is up, and choosing Resume in the menu should resume it as usual.

Today Release only checks that _viewController is set and whether IsPaused differs from _wasPaused, the pause state Engage found. If it differs, it calls SetPause(_wasPaused). When Escape closes photo mode, the pause menu opens around the same time that Release runs. If the game was running when photo mode engaged, Release sees a paused game and unpauses it, even though the pause menu now wants it paused. The fix is to skip the restore when the global game state reads GameState.PauseMenu. In that case the game stays paused as the menu left it, and the menu's own Resume handles unpausing later.

I check the state through GameManager.Instance?.Game?.GlobalGameState with null propagation, so a missing game falls back to the old restore. The test should press Escape, wait a couple of frames for the menu to settle, assert that ViewController.IsPaused is true, click Resume, and assert that the game is unpaused again.